When the user picks a contour plate along with beams, or the picked selection holds a non-beam part, the plugin should ignore it: no conversion, no exception, and the plate left untouched in the model. Today a picked non-beam part is not handled safely, and the test suite does not cover that case.

The conversion loop in PlateConverter wraps every object in the model object list as a BeamItem through `i as Beam`. For a contour plate that cast yields null, so building the item and reading its profile type cannot be trusted. I want to restrict the loop to beams, with OfType<Beam>, rather than null-check after the cast. That way every item that reaches the profile branches is a real beam, and those branches can assume it.

I'm extending the existing unknown-profile test instead of adding a new one, since both cases expect the same thing: nothing is converted and nothing is thrown. The test inserts a triangular PL10 contour plate and runs ConvertBeamsToPlates with that plate's identifier as the pick. It then checks that the model holds exactly two objects, which I take to be the earlier beam with the unknown profile plus the plate. No new plates should appear, and nothing should be deleted.